In the account security screens, a badly formed second-factor entry crashes the flow instead of telling the user what is wrong. This happens when starting an email change with two-factor enabled, and when disabling two-factor. A mistyped or ambiguous code should produce a friendly message in the same dialog style as the rest of the screen. The user should then stay where they are, able to correct the entry and retry.

Both the email-change handler and the disable-two-factor handler call `ResolveSecondFactorInput` on the text box contents to split it into an email code or a recovery code. That call sits outside any try block. When the input can't be classified, `ResolveSecondFactorInput` probably throws `InvalidOperationException`, and nothing catches it. The exception escapes an async UI handler before `SetBusy` runs. The user sees a crash or an unhandled-exception path instead of a message. The email-change path only resolves input when `currentUser.TwoFactorEnabled` is true, so that conditional has to stay inside the guarded region.

I'll wrap each resolve call in its own narrow try/catch for `InvalidOperationException`. The catch shows the exception message via `ShowMessageAsync` and returns before `SetBusy(true, ...)`, so no busy state is left stuck. For titles I'll reuse the existing localization keys: `SecurityChangeEmailTitle` for the email flow and `AccountTwoFactorDisableButton` for the disable flow. I won't fold this into the later try blocks, because those surround network calls and busy-state cleanup. Catching there would mix validation errors with server errors. A test should feed malformed second-factor text and check that a message appears, that no busy status is set, and that no request goes out.